When a new drop ticket takes a card prepayment, the ticket can be saved under a different invoice number than the one the card was charged for. The saved ticket should carry the same number as the card charge, so that payments and tickets reconcile.

Right now, for a new ticket (not edit, hold or quick mode), the save path always opens a fresh SqlConnection and draws a new number for getValue. The card prepayment in processDeposit has already drawn a number, probably into Page_DepositInvoiceNo, and the card is charged against it. Drawing a second number at save time splits the charge and the ticket. I'll put a branch ahead of the existing one. When a new ticket has Page_DepositInvoiceNo > 0, it assigns that value to both getValue and Page_invoiceNo. It then clears the field to 0 so a later save can't reuse it.

There is one exception. When bLaundrySeperate is set and Options.ShirtNo is not "0", the number is probably taken from a separate laundry sequence. In that case I leave the existing drawing path alone rather than force the deposit number in. Edit, hold and quick modes keep their current behaviour. A test should pin down four things. A new ticket with a deposit saves under the deposit number. A second save then draws a new number. The separate-laundry case still draws normally. With no deposit, nothing changes.